The loop that builds control definitions from the event's course data uses confusing names. The loop variable is called `performanceAsControl` and the parsed code is `pac`, so readers are misled about what they hold. They should be renamed so the code reads plainly. Behaviour must stay exactly the same.

The method returns early when `_eventRecord.ClassCourseData.Controls` is null. Otherwise it walks every key/value pair and builds a `center.ControlDefinition` from the value's coordinates. If the key parses as a uint, that number becomes both the control key and the single internal code number. If not, the key is taken from `_nextSpecialControlKey`, which then increments. The result goes to `AddControlDefinition` with the original string key. Each pair is a control keyed by its code, yet it is named `performanceAsControl`, and `pac` hides that it is the numeric control code. The nearby comment already speaks of "numeric control code", so I'll rename these to `control` and `numericCode` to match it.

This is a rename only. The null check, the TryParse branch, the special-key counter and the arguments all stay the same. The same kind of cleanup is happening elsewhere, for example `importedIndexRevisionId` becomes `importedCoursesRevisionId`. Existing tests should pass unchanged. If a test exists, it should confirm that numeric codes keep their own value as key and that named codes still draw sequential special keys.